The datalog record readers use local variable names that are inconsistent and sometimes misleading. In the marker record's FromByteArray the record being built is called event1, and in GetHeaderText the CSV header string is called fileOut, as if it held the whole file. Sibling readers use other names again, such as aStructure, NEXT_INDEX and userCountOffset. I want the locals renamed so each one says what it holds and the names match across record types. Parsing, offsets, clamping and header text must stay exactly as they are, so no existing log reads or exports any differently.

FromByteArray on DatalogMarkerRecordV2 builds a fresh record and fills it field by field from the byte array. It starts at the offset held in indexInc and advances that offset by each field's width. Every field is four bytes except surveyTicks, which is eight. The stored event count gets +1 so it matches PeekEventCount, and barGraphPercent is clamped to 0..100. The local holding the record is named event1. That is unclear at best, because the object is the whole marker record and not an event, and logEvent is just one of its fields. GetHeaderText builds the CSV column header into a local called fileOut, but it only returns the header line, not file output.

The problem is naming, not behaviour. The same pattern repeats across the datalog record types, each with its own choice: aStructure in the DM record, NEXT_INDEX and userCountOffset for offsets elsewhere, llDateTime in the GPS conversion. Anyone comparing readers to check that offsets agree has to translate names first. I'll use record for the object being parsed, header for the header string, and offset for the byte position where a reader still uses NEXT_INDEX or userCountOffset. The new-survey reader's recordRead is not being changed, so the naming won't be fully uniform afterwards.

I'm keeping the change to pure renames and not tidying the readers themselves. The code invites other clean-ups. The marker reader steps by literal 4 and 8 while the new-survey reader uses sizeof(UInt32) and sizeof(Int64). The separate declaration and assignment of record could be merged into one line. A shared helper could read the common prefix of count, event, survey, utility, time and ticks, which every record repeats. Each of those changes the statements themselves. Mixing that into a rename makes it harder to confirm that nothing moved. A rename-only change can be read line for line as "same expression, different identifier," and that is the guarantee I want here.

Edge cases are about not disturbing what is there. The +1 on the count has to stay in place, including the unchecked wrap of 0xFFFFFFFF to 0 noted in the DM reader. The Maths.Clamp call on the bargraph value has to stay wrapped around the same read. The trailing indexInc increment that nothing reads stays as well; removing it would be a separate decision. I leave indexInc itself alone in this reader. In GetHeaderText the string pieces and their order must be identical, including the units inserted into "Depth({0}),", because downstream tools probably key on those column names.

The same renames go into the sibling readers: the DM record's FromByteArray, the PeekEventCount, PeekEventType and FromByteArray offsets in the new-survey record, the other PeekEventType, and the GPS time conversion locals. All of these are locals, so no callers need touching. Nothing public is renamed, including method names, field names, parameters and the header string itself, so the rename shouldn't reach outside each method. A search for the old identifiers should confirm none remain.

Tests should pin down that output is unchanged. A fixed byte buffer with a known header prefix should parse to the same field values as before. That covers a stored count of 0 reading as 1, surveyTicks read as eight bytes with later fields at the right offsets, and a bargraph of 120.5 becoming 100 and -3 becoming 0. GetHeaderText with a given units string should return the exact expected column line. If such tests already exist they should pass untouched; if not, adding them before renaming gives the safety net.